When a project uses feet, the 24.5 m³ small-room limit is checked against the raw volume in ft³. Corner blocks and the omitted uncertainty then follow the wrong threshold. The limit should apply to the real room volume whatever the unit, and tests should be able to build projects in feet.

The view model compares SourceRoomVolume and ReceivingRoomVolume directly against 24.5. This happens in ValidateMeasurementBlock, in the uncertainty text, and in Blocks.RefreshAssignable. The volumes are stored in Settings.Unit, so in feet 700 ft³ (about 19.8 m³) counts as large, which is wrong. The fix is a small conversion helper, used wherever the limit is checked, that turns a volume in the given unit into m³. I convert feet the same way PartitionFactory does. The alternative is to store volumes in m³ internally, but that would touch binding and persistence, so I leave it out. RefreshAssignable gets a unit parameter that defaults to meters, so existing callers still compile, and the view model passes Settings.Unit.

To test the feet path, the Samples.New helper needs a unit argument. It defaults to Unit.Meters and is set on the settings before project.New, so the unit is already in place when the blocks are built. The test should cover both units with volumes on either side of the limit: 20/30 m³ and 700/1000 ft³. For each, it checks that C2 assignments, including a measurement named C2-2, survive at the small volume and go back to NonAssigned at the large one.